The exception style enumeration on QueryException carries duplicate alias members, MinType and MaxType, alongside MINIMUM and MAXIMUM. Callers mix the two spellings. The aliases should go so that each style has a single name. Existing code that sets styles must keep working the same way.

In QueryContextTableProperty, when an exception exists and there are no measure styles, the code picks a style from the column name. A name containing "_MAXIMUM" maps to ExceptionStyleType.MaxType, and a name containing "_MINIMUM" maps to MinType. In the enum those are only aliases, MinType = MINIMUM and MaxType = MAXIMUM, so the values already match the canonical members. Two names for one value make the enum harder to read and invite inconsistent usage. I am dropping the aliases and pointing the callers at MINIMUM and MAXIMUM directly. Keeping the aliases and marking them obsolete is the other option, but nothing here needs them.

The behaviour stays identical because the underlying values do not change. Removing the members will break any other reference to MinType or MaxType, so I need to search the project for those names and update each one the same way. A test should pin down that a column named with "_MINIMUM" or "_MAXIMUM" still sets the style on the matching exc.Style entry.